The cable-trench command reports Succeeded no matter what goes wrong. If the project has no cable tray type, or the width or depth typed in the dialog is not a number, the user gets no error. Worse, when tray creation fails the picked wires, model lines and trays can still be deleted with nothing put in their place. Real failures should end the command as Failed with a message, and the picked elements should be left untouched. Cancelling the pick should still end quietly, with nothing created and no error.

Today HYExcute wraps everything in a single catch of Exception and always returns Result.Succeeded. That one catch absorbs the PickObjects cancellation, which is fine. It also absorbs a Convert.ToDouble failure on the dialog text and any fault while the trays are built. The tray-creation helper has its own catch-all that returns null. Callers skip null trays, so a missing CableTrayType or level never stops the run. The command then goes on to its last step of deleting the picked elements, and the user can lose lines without getting any trays back.

I want to narrow both catches rather than remove them. In HYExcute I catch Autodesk.Revit.Exceptions.OperationCanceledException on its own and let it fall through to Succeeded, so a cancelled pick still ends quietly. Every other exception sets message to ex.Message and returns Result.Failed, and Revit then reports the error. In the tray helper the only failure worth tolerating is a degenerate, zero-length segment, which can come out of splitting curves at intersections. CableTray.Create probably signals that with Autodesk.Revit.Exceptions.ArgumentException, so that is the only exception the helper still turns into null. A missing type, a missing level, or a null parameter now propagates out to the command. I still need to check that GetCableTrayType and the parameter setters do not raise that same ArgumentException for a real misconfiguration, because the helper would hide it. The XML doc on HYExcute and the inline comments about the outer catch must be updated to describe the new outcomes.

A test should run the command on a plan that has no cable tray type. It picks a single model line, accepts the dialog automatically, and asserts two things: the result is Result.Failed, and the same line element can still be found afterwards. A cancelled pick still needs to return Succeeded with nothing created.